The log viewer component in the designer GUI no longer builds against the current DataConnectors library. It refers to `States` and `Log.BackupFolder` members by names the library does not use.

The viewer needs to line up with those enums again, so that:
- the "unknown" transfer state still gets its label and still counts when the state is worsened;
- exchange protocol tabs are read from the backup folder the service actually writes;
- the stylesheet, target and source backups of a transform row open from their real folders.

Until then the designer cannot be compiled, and log inspection is unusable.

Right now this component refers to `States.Unknown` and to `BackupFolder.ExchangeProtocol`, `BackupFolder.Stylesheet`, `BackupFolder.TransformTarget` and `BackupFolder.TransformSource`. As I read the DataConnectors enums these code paths are meant to use, the unknown state is called `Uknow`. The backup folders are probably `Miscellaneously`, `StyleSheet`, `TargetFiles` and `SourceFiles`. So the references do not resolve. The sibling log-list component is being brought into line the same way: its `States.OK`, `Warning`, `Error`, `PartOK` and `Question` become `Success`, `SuccessWithWarnings`, `Failed`, `WithErrors` and `Uknow`, and `BackupFolder.backup` becomes `Miscellaneously`. Both viewers then agree on one vocabulary.

One alternative is to add the names this code expects to the library enums, as aliases or by renaming. I do not want that here. Every backup path is built with `ToString()` on a `BackupFolder` value, so the enum member name is literally the directory name on disk. Renaming members in the library would change where the service writes, and folders written earlier would stop matching. Adding aliases with the same underlying value is also risky: `ToString()` on an aliased value does not reliably give the name I want. The sound direction is to make the viewer use the library's names, so it reads exactly the folders the writer creates.

That same `ToString()` coupling is the main edge case. Switching to `Miscellaneously` for exchange protocols changes the searched directory, not only a symbol. It also matches the sibling component, which also looks under `Miscellaneously`, for "Protocol-*.xml" when deciding whether a log directory is empty and for "Protocol*.xml" when loading exchange protocols. The two file patterns differ slightly, "Protocol*.xml" here and "Protocol-*.xml" in the empty-directory check, but I leave that alone. `TargetFiles` and `SourceFiles` are genuinely different directory names from `TransformTarget` and `TransformSource`, so opening a transform backup only works if the service stores files under those names. That needs a quick look on a real log folder. `Stylesheet` to `StyleSheet` only changes letter case. It matters for correctness of the symbol and probably not for path lookup on a case-insensitive file system.

On the state side, `Uknow` has to be used consistently in three places:
- the default Czech labels in `_stateLabel`;
- the language-manager branch that fills `_stateLabel` from `getText("transferstatus_unknown")`;
- the condition that decides whether exchange protocol files may worsen the result.

That condition keeps its meaning. Only `Success`, `SuccessWithWarnings` and the unknown state can be downgraded by protocols, while `Failed`, `WithErrors` and `Undefine` are kept as read. The comment about `Undefine` falling to the question-mark icon when `LogProtocol.xml` is missing stays true. The resource key `transferstatus_unknown` does not change, so translations keep working.

Other files move at the same time, and they need to compile together. The sibling component switches its state mapping and icon indices to the new names. A tokenizer consumer switches its using from `Quaretix.Utils` to `Quaretix.InShop.Designer.DesignerUtilities` and compares against `TokenKind.EOF` instead of `Eof`. There may be further stragglers still using the old names that need a sweep.

A test should pin down the following, using a log directory whose backups sit under the service's real folder names:
- exchange protocol tabs appear for each Protocol file under `Miscellaneously`;
- the stylesheet, target and source buttons resolve to existing files;
- a header in the unknown state shows the unknown label in both the default and the translated path;
- the unknown state is still worsened to `Failed` or `WithErrors` by a failing exchange protocol.